The party menu's alchemy flow has no screen for two of its steps. Choosing alchemy on a stock should list that stock's special recipes, one row each showing what it makes, and tapping a row should open the recipe. Choosing a level-up recipe for an item should show the item and ten material slots. A slot tap should open the material list, and the start button should stay disabled, with a "no materials set" note, until a slot is filled. Without these screens the alchemy jobs cannot be reached from the main menu or exercised in tests.

The party menu script already has the pieces that alchemy screens would use: the alchemy menu and recipe list objects, their item templates and parents, the material box with its blank check, and the positions and intervals for laying out fusion material slots. What it lacks is the code that builds the two screens. The first is the recipe list for a stock (AlchemyTargetStock). The second is the normal alchemy screen for an item (AlchemyTarget) under the selected recipe (AlchemyRecipeList[SelectRecipeIndex]). Because nothing fills them, the flow stops there, and the main-menu tests that drive jobs through the menu cannot reach alchemy.

For the stock's list I set the header to "錬金", set the UI with a scroll bar, and hide the other party objects. Then I destroy the old rows under alchemyRecipeListParent, because a list left over from a previous stock would show stale rows. I fill AlchemyRecipeList only when isPossibleAlchemyRecipe() holds. I take the recipe ids from MasterData.UnitStockRecipeData for the stock's Iid and skip any id that RecipeAlchemyData lacks, so a master entry that points at a missing recipe is dropped rather than throwing. I probably rely on isPossibleAlchemyRecipe to ensure the stock has a row in UnitStockRecipeData; that still needs a look. Each row gets its index as the MenuItemUtility id, the recipe title, and an icon whose atlas depends on the result kind: the chara atlas for a character result, the item atlas otherwise. Finally I set nowMenuType to AlchemyRecipe so a row tap goes through the recipe handler.

The alchemy screen lays out ten slots, five to a row, from FusionMaterialItemBasePosition and FusionMaterialItemSetInterval. An empty slot shows NonSetting and the rank-zero frame. A filled slot shows the material's icon and its rarity frame. The Index and Character parts stay hidden. The power-up panel shows the target's icon as BeforeIcon and hides the slot-plus object. IsSpecialAlchemy goes false, since this is the normal recipe path.

Material picks need care. A slot tap leaves for the material list and comes back, so this screen is rebuilt many times within one recipe. If I allocated MaterialBox on every entry, each pick would be wiped on the way back. I therefore build it only while MatInitFlag is false, and set the flag once it exists. The recipe list clears MatInitFlag whenever it is shown, so a recipe opened from there starts with empty slots. The slot GameObjects themselves are cleared and rebuilt each time through clearAlchemyMaterialItem, because they are only a view of MaterialBox.

The start button reads "錬金する". It is enabled exactly when isMaterialBoxBlank() is false, and the error label "素材が設定されていません" is shown exactly when it is true. NoUseMaterialText is hidden. The material window text comes from ActivityTextDataDict[30], so any test setup must fill that key. Both screens end with scrollReset, so a long list or a return visit does not open mid-scroll.

Tests should pin several things. A stock's list should have one row per recipe id that exists in RecipeAlchemyData, with unknown ids skipped and nothing listed when the stock is not eligible. Rows should carry indices that open the matching recipe. A fresh alchemy screen should show ten empty slots, a disabled start button and the error text. A material picked in the list should still be there after returning, and reopening the recipe from the stock's list should start empty again.